The grids that list a bidding's products without an offer have no per-column filter inputs. This holds on both the standalone GridProductsinoferta screen and the BiddingDetails screen. Users cannot narrow these lists the way they can in other grids. Both grids should get a filter row under the header, starting with a ProductSKU filter.

Both screens render a grid bound to GetProductsNotOffered. Today the table header has only its column-title row, so there is nothing to type a filter into. The existing test already pins the sort, BiddingProductQuantity-desc, and the returned IDs of that grid. It does not check any markup. The grid markup probably lives in a shared partial or is repeated in two views. That still needs a look, because whichever form it takes, both screens have to end up with the same second header row. One row of inputs carrying data-filter attributes, one per column, fits the way the grid script likely reads filters. That beats a separate search box, since the existing GetProductsNotOffered endpoint can take the filter values alongside the sort.

The test should fetch both URLs, GridProductsinoferta/{Bidding}/true and BiddingDetails?Id={Bidding}&Visible=true. It should assert that after the GetProductsNotOffered reference the thead holds the title row and then a row whose first cell is an input with data-filter="ProductSKU". Asserting the order matters, so that a stray input elsewhere does not satisfy it.